The test suite has no coverage for fetching a stored document back out of the DMS. The fetcher should return the current version both as a file written to a target folder, under the original name and with the original content, and as a stream of the right length and content. Without this, a regression in retrieval would go unnoticed.

The existing tests exercise the wrapper's AddDocument path, and also its failure when a file does not exist. Nothing checks that a document added to a disk file store can be read back through FileFetcher. I want one test to cover both retrieval routes. The test builds a database with a file store using NewDatabaseWithFileStore, adds "report.txt" with known text, and creates a "Fetched" folder under msFolder. It calls FetchFile with the version flag false and empty strings for the other arguments, then FetchFileStream the same way. My reading is that those arguments request the current version, but the fetcher's signature still needs a check.

For the file path, I assert that the returned name is the original file name and that the contents match. For the stream, I assert a length of 16 bytes, which is the length of "quarterly report", and that reading it yields the same text. The fetcher is disposable, so the test uses a using block and closes the ComStream explicitly so no handles are left open during temp-folder cleanup. No production code needs to change.